The VIP popup and the prize wheel popup are hard to read and maintain because many local variables have names that say nothing: `nodex`, `nodex2` and `nodex3` for store products, `f` and `ca` for prize values, `im2` for a wheel slice, `a`, `ra`, `a2` and `x` in the spin logic. One variable called `turns` even holds an angle. I want these names to say what each value is, so the price lookup and the wheel maths are easy to follow. Behaviour must stay exactly the same: same prices shown, same prizes, same spin result.

In `Popup_Vip`, three nearly identical loops go through `products`. Each looks for the entry whose `productId` equals "vip_" plus the offer's `id` plus "_" plus `isoffer`, then writes its `price` into `lbl_price1`, `lbl_price6` or `lbl_price12`. Each loop holds the current entry in its own numbered variable. In `Popup_Wheel`, the setup code divides `basePrice` by `i + 1` for ten prizes. It rounds each one to a power of ten based on the length of its string form, then shuffles the array. It then builds one radially filled `Image` per slice, places one rotated text per slice offset by half a slice, and `spinTo` picks a prize and rotates `circleBase` to it with `DORotate`.

Nothing here is broken. The problem is that the names hide what the code means. In `spinTo`, `turns` first holds an angle in degrees. `t` is that angle as a fraction of a full turn, `a2` adds two extra turns, and `x` converts back to degrees. Readers have to rebuild that chain by hand. I rename the chain to `angle`, `turns`, `totalTurns` and `totalAngle` so each step says its unit. I also rename `ra` to `randomIndex`, `im2` to `slice`, and `deg2` to `halfDeg`. `f` becomes `prize`. `ca` becomes `digits`, though strictly it holds every character of the string, including any decimal point, so the name is a reading aid rather than a promise. The three product variables all become `product`. That is legal because each one lives only inside its own loop body, but I still need to check the enclosing method for an outer local named `product`, since C# rejects a nested local that reuses an enclosing local's name.

I considered folding the three VIP loops into one helper that takes the label. The code clearly invites it. I keep this pass to renames only, so the change can be reviewed as meaning-preserving at a glance. Merging the loops would also touch the branching that picks which label to fill, and that deserves its own review.

Renaming `spinTo`'s parameter from `a` to `amount` makes something visible: the value passed in is overwritten at once by `int.TryParse` on a random prize. So the `bonus` the caller hands over never affects the outcome. I leave that logic exactly as it is here and flag it for a separate look. I do not fold a behaviour change into a rename. The name is a public method's parameter, so I should check whether any caller uses a named argument `a:`. That would stop compiling. Positional callers are unaffected.

For the other new names (`slice`, `angle`, `totalAngle`, `halfDeg`, `randomIndex`), I need to confirm there are no fields of the same name on either class. A local would silently shadow such a field. That is legal but would be confusing, and it could change which value a later line reads if I missed a use. Within the edited blocks, every use of each old name has to move to the new one, including the `OnComplete` chain, which now reads `-totalAngle`.

There is no behaviour to pin down beyond "unchanged". A useful test fixes `basePrice` and checks the ten generated prize values before shuffling. Another fixes `degree` and `selected` and checks that the final rotation equals the negated value of ((degree·selected − degree/2 + 180)/360 + 2)·360. A third feeds a `products` array with a matching `productId` and checks that the right price label gets the right text. Beyond that, a compile plus one manual spin and one VIP popup open in the editor should confirm that nothing moved.